The mouse code misspells "raycast" as "raysast" in a parameter and local variable names, and the building code misspells "world" as "wordl". These typos make the code harder to read and search. Fix the spelling everywhere without changing any behaviour.

In the mouse class, IsPointerOverUIElement takes a parameter spelled eventSystemRaysastResults. It loops over it through a local curRaysastResult and returns true when a result's gameObject layer equals _uiLayer. The method below it builds a PointerEventData at Input.mousePosition, fills a list named raysastResults through EventSystem.current.RaycastAll, and returns that list. In the building code, Break and the preview-outline method both keep a local called wordlPos before passing it to WorldBlocks.WorldToCell. These are all typos. Anyone searching for "raycast" or "worldPos" misses them, and they look careless.

All of these are parameter or local names, so renaming them touches nothing outside their methods. Method signatures, the comparison against _uiLayer, and the cell lookups stay exactly as they are. That makes this a pure rename, and I'll do it by hand rather than through a wider refactor. No test needs to change. It's enough that the project still compiles and the UI-hover and block placement and breaking behave as before.